The inverse flattening reported in the spatial reference properties does not always match the value written in the WKT. A common ellipsoid value such as 298.257223563 can come back with extra trailing digits, because the value is converted and then converted back. The property should show exactly the number parsed from the WKT. Users compare these figures against published datum parameters, so tiny spurious differences look like a wrong ellipsoid and erode trust in the display. The semi-major and semi-minor axis values should stay as they are.

Right now `TryGetProjectionData` parses the last number of the spheroid definition from `_SpatialReferenceWrapped.Wkt`, which is the inverse flattening. It turns that into a flattening as `1.0 / result` (or 0 when the parsed value is 0) and hands the flattening back. The enumerator then reports `PropertyKeys.InverseFlattening` by inverting the flattening again. Taking the reciprocal twice in doubles does not always return the starting value, so the formatted string can differ from the WKT in its last digits. The value is then interpolated straight into a string without rounding, so any drift appears in the output.

I want the method to hand back the parsed inverse flattening itself by making that the out parameter. Flattening is still needed, but only inside the method, to get `semiMinor = semiMajor * (1.0 - flattening)`. So I compute it there as a local from the same expression, and the axis values do not change. The caller then formats the inverse flattening directly. I could round when formatting instead, but that only hides the error and means picking an arbitrary precision. Returning the number that was actually parsed avoids the round trip altogether. The only caller I know of is the property enumerator, but I should check for any other users of the out parameter's meaning.

A zero inverse flattening, which means a sphere, still gives a flattening of 0, a semi-minor axis equal to the semi-major axis, and a reported "0". On a failed parse the method still returns false, so whatever is left in the out value is not used. A test should feed a WKT whose spheroid is 298.257223563 and check that the reported string is exactly that. It should also cover a spheroid with inverse flattening 0, and confirm the semi-minor axis is unchanged.